The J23 test proves that a learned normal skill, placed in the second slot of the skill bar, shows up on the HUD's SkillB button. It stops there. It never shows that the skill can actually be used from the HUD. A skill that shows on the HUD but does nothing when its key is pressed would still pass. The test should go on into the field, pick a target, press SkillB's key and check that the target loses health. That way the whole path from learning a skill to using it is covered.

J23 now opens the menu, learns the second skill tab's skill with btnStudy, opens the config and clicks the skill2 slot. It then goes back with ButtonBack, and along the way it takes three "show" snapshots. It asserts that all five bar slots start empty, that the second HUD skill button (btn_skill_bg_4) no longer has its empty icon, and that the first (btn_skill_bg_3) still does. The test name says the skill "reaches the HUD", and that is all it checks. Nothing presses the key or looks at an effect, so a binding that shows but never fires would go unnoticed.

I'll extend this test rather than write a new one, because its setup already leaves the skill in SkillB. After returning from the menu, the script clicks the MapWidget's bg, then CurMap's transferBtn, and waits 300 frames for the move to finish. It then clicks bg_switch/btn_switch on the board to pick a target. The comment says the target is the slime. Then it sends "key I 2", since I is SkillB's key, and waits 100. A "show" goes right before the key press and another after it, so the test can read the target's health bar before and after the hit. The target's head is the second UIHead instance, UIHead(Clone)#2, and I read its HpSlider Text_percent.

The checks are that screens[3] shows "100%" and screens[4] shows "70%". That pins down both that the skill was used and how much damage it did: 30 against 100 HP. Checking "100%" first makes sure the 70% comes from this key press and not from damage taken earlier. The wait lengths are guesses at how long the map move and the skill animation take. If they turn out too short, the "70%" check fails and the waits need raising, not the expected value. Since the test now uses the skill, I'll rename it to say the skill is used from the HUD. I'll reuse LoginJobsTests.Hud and the existing Board and Top constants, so nothing new is needed outside this method.